Each of the five subnets in a run should end with its own distinct boss at the mainframe. In order they are sysadmin, securityarchitect, daemonhost, aisentinel and recognizer. Today the mainframe boss doesn't follow that progression, so later subnets don't feel like escalating finales. The full-run test should confirm the right boss appears in each subnet.

The full-run test in RunTests walks subnets 1 through 5. For each one it checks CurrentSubnet, Alert and CompletedSubnets, clears the non-mainframe servers and skips rewards. It then finds the single server whose Definition.Kind is ServerKind.Mainframe and wins it, stopping after subnet 5. Nothing there checks which enemy guards the mainframe. I need run generation to place a subnet-specific boss as the mainframe's first enemy. Those boss definitions probably need adding, and the generator probably has to pick one by subnet index. That logic lives outside this test and still needs a look.

In the test I keep an ordered array of the five boss ids and index it with subnet - 1. Before winning the mainframe, I assert it equals mainframe.Definition.EnemyIds[0]. Checking only the first entry leaves room for the mainframe to also carry escorts. Asserting inside the existing full-run loop covers every subnet in order, including the final one before the break, without building a separate run per subnet.